A quote row's variable cost, taken from its estimate, currently comes out the same as the estimate's fixed cost. It should add up only the estimate's variable cost lines, so that quote margins and cost breakdowns are correct and the fixed and variable costs stay distinct.

The variable-cost getter on the quote row model loads the estimate with its details and their structure-detail costs. It then sums the Price of every non-deleted detail whose cost code is in a list. That list currently holds FIXAVV and FIXPROD. The comment above it even says these are the same codes as EstimateFixCost, so the two properties return the same total. That is the bug. A "variable" total built from fixed codes just duplicates the fixed figure. The fix is to switch the list to the variable codes, VARAVV and VARPROD, and drop the misleading comment. The rest of the query stays as it is: the IsDeleted filter, the null-Cost guard and the DefaultIfEmpty(0) fallback.

A test should build an estimate that has one fixed line and two variable lines. It should then check that the quote row's EstimateVariableCost equals only the variable prices. With FIXPROD at 5 and VARPROD plus VARAVV at 2 and 1, the expected value is 3. I should probably also look at whether any callers were compensating for the duplicated value.